When the payload length is not a multiple of four, packing into 32-bit words goes wrong. A one- or two-byte tail is silently dropped, and a three-byte tail reads one byte past the payload. Trailing bytes should be sent, packed most significant byte first like full groups, with unused low bytes set to zero.

Right now the loop packs four bytes per word, high byte first, and runs while i < expectedLengthInBytes - 2. That bound only works when the length is a multiple of four. With one or two leftover bytes the last start index fails the test, so those bytes never reach dummyEntry. With three leftover bytes the test passes, and e.Data[i + 3] reads one byte beyond the payload. That either throws or picks up a stray byte, depending on how big e.Data really is. The header line just above already adds expectedLengthInWords + 1 under some condition, so the word count probably allows for a partial word that the data loop never writes.

I plan to limit the main loop to complete groups with i + 4 <= expectedLengthInBytes. When numberOfPartialBytesInWords is non-zero, I add one extra word starting at expectedLengthInWords * 4. Each leftover byte is shifted into the next lower byte from the top, and the unused low bytes stay zero. This keeps the byte order of full groups and never reads past the payload.

I still need to confirm that expectedLengthInWords really counts only whole groups and that the header count condition matches when the partial word is added. Tests should cover lengths 4, 5, 6, 7 and 8. Each should check the word count and exact word values, including zeroed low bytes, and that nothing is read beyond the payload.